A skin's "parts" entry can only be a dictionary of full part definitions. A skin should also be able to give "parts" as a plain list of part names, with each listed part reloaded from the saved bike or rider settings. That way a skin can reuse existing part setups without copying them.

Right now the skin loader casts skin["parts"] to a MutableDictionary. If that succeeds, it walks the keys and calls SetupSkinPart for each one. If not, it falls into the else branch. So an array of names under "parts" gets no per-part handling; it is probably treated as if no parts were given. I want to cast the same value to MutableDictionary.Array as well, and handle the list case only when the dictionary cast yields null. That keeps the existing dictionary path unchanged, and the final else still covers the case where neither applies.

For each name in the list, I parse it into a BikePart with EnumTryParse. I use GetSkinTypeFromBikePart to decide whether it belongs to "bike" or "rider". Then I load that settings dictionary with bikeId or riderId, look up settings["parts"][partName], and pass the result to SetupSkinPart. Unknown names, parts with no type, missing settings parts, or a missing entry should all be skipped quietly rather than throw.

Tests should check that:
- a dictionary skin behaves as before;
- a name list pulls each part from the right settings;
- invalid or absent names leave the other parts intact.